The contact's details page is not usable. The form refers to a header panel, eight text fields, a notes editor and a dates grid, but nothing declares or builds them, so the page cannot be constructed. The layout also fails to stack the parts from top to bottom. The page should show the personal and business fields in a fixed header, with the notes and the contact's dates below it sharing the remaining height evenly. Notes should keep their rich-text formatting when loaded and saved. The dates grid should use the shared grid layout 4040.

The constructor calls InitializeControl() and then builds a Springer on `components`. It adds `m_headerPanel` as a fixed control and gives the other two panels equal weights of 1.0. The load and save code reads and writes the eight text boxes, `m_notesEditor` and `m_historyGrid`. None of these fields, nor InitializeControl or `components`, has a declaration in the class, so I need to write the designer half of the partial class. `components` has to be created there first, because the Springer constructor and Dispose both use it.

The layout is also wrong in two ways. The orientation is Layered, but the comment about the weights only makes sense for a top-to-bottom stack, where the header keeps its height and the two panels each get half of what is left. The Springer is also never told which control it is laying out. I'll switch to Vertical and set ContainerControl to the form. I could dock the panels in the designer instead, but the constructor already expresses its intent through the Springer's fixed control and weights. Keeping one layout mechanism avoids two of them fighting over the same panels.

For the designer half, the header is 640 by 120 and holds the eight fields in two columns at x 8 and 324, on rows 8, 36, 64 and 92. A small static AddField helper places each label and box: the label is 80 by 20, and the box starts 84 pixels to the right and is 220 by 20. This saves spelling out sixteen controls. The notes editor fills the middle panel and the grid fills the bottom one. Both panels are 126 high, which together with the header gives the form's 372, so the design-time sizes already match the even split. Tab order runs 0 to 7 through the fields, then 8 for the notes and 9 for the grid. The grid shows record numbers and allows deleting. I call BeginInit/EndInit on the grid and suspend layout on every panel while building.

The helper gives each box its caption as Name, for example "Customer ID:". That is odd but harmless, because nothing looks controls up by name. The labels are not kept as fields, which is fine because nothing refers to them later.

The editor and grid calls also need fixing. Notes should round-trip as rich text, so loading uses SetRtfText and saving uses GetRtfText rather than the plain-text calls. Otherwise formatting is probably lost on the way through. For the grid I use SetDataSource and ApplyGridLayout. I still need to check that these are the names RecordGrid and RichNotesEditor actually expose, along with SetShowRecordNumbers, SetAllowDelete and UpdateData. The history table filter on CurrentRecordId() and the use of layout 4040 from the current document stay as they are.

A test should check several things. Constructing the form should not throw. After a resize, the header should stay 120 high, and the notes and grid panels should split the remaining height equally and stack in that order. Loading a record and then saving it should leave every text field unchanged and preserve formatted notes exactly. The grid should show only the current contact's dates, and on first load it should be bound to the cloned copy.